In the haircut toy, closing the scissors on a hair strand does not cut it. The strand keeps its uncut look, and when the scissors reopen they go back to that same strand. Closing the scissors should cut the strand they reach and switch it to the cut material. Reopening should then move on to the next strand that is still uncut.

Capello already has a routine that stops the child particle effect and swaps meshRenderer.material to materialeCapelloTagliato. Nothing calls it when the scissors actually close, though. OnTriggerEnter only reacts to the ball by pushing the dynamic bone with SetForce. I'll add a branch so that when the colliding object is controller.colliderForbice, the strand runs Taglia(). That routine also needs to set the tagliato flag, so other code can know the strand is done. Hooking into the existing trigger path keeps the cut local to the strand and avoids the controller having to hunt for which hair it closed on.

The flag only helps if something reads it. In ControllerForbici, the leftward RaycastAll that picks the next hair has to filter out hits whose Capello is already tagliato. Otherwise the scissors keep targeting the strand they just cut. Hits without a Capello component, such as a blocker, must stay in the list so a blocker still stops the scissors.

The test should use two strands, at x -3 and -5. It fires the scissors collider's trigger on the nearer one and asserts that tagliato is set and the cut material is applied. After touch-up, it checks that the finger moves to -5 and the scissors are fully open again.